Switching the equalizer off does not keep it off. If I load a preset such as Pop while it is off, or tune to another station, the preset's band gains reach the audio anyway. Only the on/off button should decide whether the bands are heard. While the equalizer is off, playback should stay flat through preset changes and station changes. When I switch it back on, the sliders' current values, such as the last preset chosen, should apply at once.

There are two ways the gains get through while the equalizer is off. When a preset loads, the code sets the ten slider values and then calls setEQ unconditionally. The slider ValueChanged path already checks the running state before calling UpdateEQ, so that final call is what pushes all ten bands to the stream anyway. InitEQ rebuilds the filter chain on a stream, reads band 0 into the shared _eq object, sets the center frequencies, and then also calls setEQ unconditionally. A new station that goes through InitEQ therefore gets the slider gains even with the equalizer off.

I'll make both setEQ calls conditional on EqRunning. When the equalizer is off, InitEQ still builds the chain and sets the center frequencies, but it leaves the gains alone, which should leave the bands at 0 dB. The comments should say so. Turning the equalizer on calls InitEQ(stream) and only then sets EqRunning. With the new guard, that order would skip the bands, so I'll set the flag first and let InitEQ apply them. This keeps a single place that applies gains when switching on, rather than adding a separate setEQ call in the button handler. One side effect is that while the equalizer is off, InitEQ's _ok result no longer includes setEQ. When the stream is 0, the per-band updates still report failure as they did before.

A test should switch the equalizer off, load the Pop preset, and check that all ten bands read 0. It should then change station, wait for the load thread, and check the new stream is also flat. Finally it should switch the equalizer on and check the preset's gains, for example -1.3 on band 0 and 4.8 on band 3.